Undoing a delete (or similar) of selected elements on the drawing canvas puts them back in the wrong place. The restored elements land at the front of the canvas (positions 0, 1, 2…) instead of where they were. Undo should put each element back at its original position, so that stacking order and layout are kept.

Right now the constructor walks drawingCanvas.Selection with a counter. It stores a serialization helper for each selected entity and records the counter in iIndexes. So the indexes are just 0, 1, 2 over the selection, and the comment already says undo inserts the k-th clone at position k. Any selection that isn't the first few canvas elements gets restored to the front. The selection's own order may also not match canvas order, so even the relative order can come back scrambled.

I'll loop over drawingCanvas.VectorSubElements by index instead. For each element I check whether it is in Selection, matching with ReferenceEquals to avoid any overridden equality. When it is, I record the clone and its real canvas index. Going in canvas order gives ascending indexes. That matters because undo inserts one at a time: inserting in ascending order lands each element at its original slot, as long as the insert loop keeps that order. I'll check that. The nested scan is quadratic, but selections are small. A test should select non-adjacent, non-leading elements, remove them, undo, and assert the exact original order.